When several tumor rows are selected and edited one after another, confirming the first edit refreshes the grid. The later iterations then work on stale, detached rows, which can give wrong IDs or errors. Every selected row should be edited correctly, with the grid refreshed once at the end.

Right now EditSelectedTumors walks view.SelectedRows and opens a modal FrmEditTumor for each row. It reads the ID from row.Cells[PatientCaseInfo.FieldID]. After any dialog returns OK it calls BindData straight away, inside the loop. Rebinding probably rebuilds the grid's rows. The rows still left in the enumeration would then no longer belong to the grid, so reading their cells could give wrong values or throw, and the selection may be gone too. The existing comment even admits that the loop keeps walking the collection it took at the start.

I want to keep the per-row dialogs as they are, only setting a flag when a dialog returns OK, and call BindData once after the loop if the flag is set. I could copy the IDs out first and rebind after each edit, but that still redraws the grid many times for nothing. Also, if every dialog is cancelled, nothing should be rebound. A test should select several rows, confirm each dialog, and check that every intended ID reaches its dialog and that the grid rebinds exactly once.